Recording and replaying an expressed force only works once per session. When the component is enabled a second time, the replay carries the first run's keyframes, and its timing is measured from the first run's start. The first affected body is also left without physics after the first replay. Each enable should record and replay a fresh, correctly timed animation, and the body should behave physically again while recording.

Right now OnEnable makes a new legacy AnimationClip each time, but it keeps the curve fields, so curveX through curveRW still hold the keys from earlier runs. It also keeps startTime, so new keys are timed from the first run's start. At the end of a run, the code adds another Animation component to affected[0] and Destroys its Rigidbody. On a second run that leaves a possible duplicate Animation component and a body with no physics. It probably also breaks later access through affected[0], since that reference points at the destroyed Rigidbody.

My fix is to reset startTime to 0 and create fresh AnimationCurves in OnEnable. Instead of destroying the Rigidbody for playback, I'll set isKinematic to true, and set it back to false at the start of each enable. I'll add the Animation component only when none exists, then AddClip under "anim" each time, which should replace the earlier clip of that name. The existing zero check on startTime probably restarts the timing once it is reset, but that still needs a look. A test should run a second found/wait/lost cycle after the first replay has finished. It should check that the rock is again hidden with anim=anim, and that its position matches a replay timed from the new start, not an old one.